The unsigned 16-bit conversions in JYModbus duplicate the byte-packing and unpacking loops of the signed versions. Two copies of the byte-order logic can drift apart. UShortToByte and ByteToUShort should produce the same Modbus byte order as the signed conversions, with one implementation behind both.

Right now UShortToByte writes each value high byte first, then low byte, into a buffer of 2 * count bytes starting at values[offset]. ByteToUShort rebuilds count / 2 values from bytes[offset] onward using the same big-endian order. The signed ShortToByte and ByteToShort probably do exactly this too. Having two copies means a fix to one can silently miss the other. Because short and ushort share the same 16 bits, I can reinterpret with casts through Array.ConvertAll and let the signed functions do the real work.

ConvertAll turns the whole input array, not just the offset/count slice. That costs a little extra allocation, but Modbus register blocks are small. I still need to confirm that ByteToShort reads count as a byte count and yields count / 2 values, so ByteToUShort keeps its meaning, including for odd counts. A test should round-trip values above 0x7FFF with a nonzero offset and check the exact byte order.